The BMA510 plugin tests cover streaming in polling mode but say nothing about interrupt-driven streaming. I want a test that checks streaming with the interrupt option enabled. Accelerometer samples should keep arriving while it runs, and the data-ready interrupt mapping should be cleared on the board once streaming stops.

The test class already has a polling streaming test. It takes the Accel object from plugin.SensorObject.ObjBmiAsic.StreamingAsic and drives plugin.HandleStreamingData. Interrupt mode goes through a different path that nothing exercises, and that path probably maps data ready onto an interrupt pin. So a regression there, either no samples or the mapping left set after stop, would slip through. I'll follow the shape of the polling test instead of building a separate harness, so the two modes stay comparable.

The test ticks chkInterruptStreaming and calls HandleStreamingData(true, true). It waits for AccelValidData, then waits for XValue to change from the first reading, which shows data keeps flowing. It then calls HandleStreamingData(false). Last, it reads back register 0x36 through PluginHost.BoardRegister(0x18, 0x36) and asserts the low two bits are zero, meaning data ready is no longer mapped. I'm assuming 0x18 is the device address and that those two bits are the data-ready mapping. I should confirm both against the register map.